Opening a project overwrites the output folder with the project's folder, even when the user has not asked for output files to be saved alongside input files. Separately, Save and Save As can report failure because of errors logged earlier, such as an earlier Save As into a missing folder. The output folder should follow the opened project only when the user has chosen that option, and each save should judge success only by its own errors.

When a project is opened, the code strips the file name to get its folder. It then sets both cState.sCurrentTargetInputFolder and cState.sCurrentTargetOutputFolder to that folder without any condition. That ignores cState.bSaveOutputFilesInSameAsInputFileFolder, so a user who keeps output somewhere else loses that setting on every open. I'll make the output assignment depend on the flag and leave the input folder as it is. The other open path, the one that also sets sFileOpenedByIcon, needs the same guard and the same comment update.

For saving, success is judged as a True result from SaveProject together with an empty EH.colMsg. Messages from earlier mistakes stay in that collection, so a save that works still counts as a failure and the change flag stays set. I'll clear EH.colMsg just before each SaveProject call, in both the Save and the Save As paths. Clearing at error-display time instead would not help, because the collection is shared. The report run has the same problem, so it clears the collection after the run number is advanced. A test should seed EH.colMsg with an old entry and check two things: a Save writes the file and clears bHasChanged, and a later run reports zero errors.